Ship settings for this game load wrongly on devices set to a locale that uses a comma as the decimal separator. The JSON writes decimals with a dot, such as 0.5. Under those locales the velocities, turn values, consumption and hit damage can be misread or can throw during parsing. nauFillSpeed also refuses fractional values and throws instead of loading. The same tuning file should give the same values on every device, whatever its regional settings. nauFillSpeed should also accept a fractional value, like the other tuning fields.

Today ParseGameData reads every tuning value other than nauFillSpeed and FuelAmount with a bare float.Parse. That call uses the thread's current culture. On a device whose locale writes decimals with a comma, a dot-decimal string like "0.5" is read against the wrong separator. It either throws or comes back as a different number. The result depends on the player's regional settings, not on the data. nauFillSpeed is worse: it goes through int.Parse, so any fractional value in the JSON throws and stops the whole parse at that key, as the existing comment says.

The fix is to pass CultureInfo.InvariantCulture to every float.Parse call here, which matches how the JSON writes numbers. I also switch nauFillSpeed to float.Parse so fractions load. Guanyar stays on int.Parse, because it is a whole score returned by ReturnGuanyar. I could switch the thread culture once at startup instead. That would hide the dependency and affect unrelated UI formatting, so I prefer an explicit culture at each call. The same pattern is going into the other game data classes (landing, basket, jenga, castle), which keeps them consistent.

Some things still need checking. The declared type of nauFillSpeed has to accept a float. If it is an int property, the assignment will not compile, and every reader of it would need checking too. FuelAmount goes through ParseFloatList, which I am not touching here. I need to look at whether that helper already parses with the invariant culture. If it does not, fuel amounts will still break under comma locales. A value written with a comma in the JSON will now be misread everywhere rather than only on some devices. That is the intended, consistent behaviour. A missing key or non-numeric string still throws, as before.

A test should set CurrentCulture to a comma-decimal culture and run ParseGameData on JSON with values like "0.5" and "1.25". It should assert that upVelocity, turnAngle, hitDamage and the others come out exactly as written. It should confirm that a fractional nauFillSpeed loads without throwing. Guanyar should still parse as an integer. The same assertions under an invariant or dot-decimal culture should give identical results.